The CircuitDesignPackage.Data namespace defines several classes twice. LogicReportCol, MFGReportCol, PartCol and InsertCol in this file, along with other column, tag and data classes elsewhere, also exist in dedicated files under the package's src/Data folder. The second definitions cause duplicate-type conflicts and leave two places to edit whenever a column name changes. Each class should compile from a single source, and every constant value should stay exactly as it is.

Right now this file declares LogicReportCol, MFGReportCol, PartCol and InsertCol, and each of those is also declared in a file under 052_CircuitDesignPackage/src/Data. That means two copies of the same public class exist in one namespace. The doc comments stress that these strings are used as exact column names or stored texts. LogicReportCol's values are matched by lookups, MFGReportCol's keys must match the ReportCaption captions, and InsertCol's "IG1"/"IG2" texts reach the table. So the kept copy must be the authoritative one, and I should not merge or edit any values here.

Rather than delete the bodies outright, I will wrap each duplicate class in a DUPLICATE_COPY conditional. I will also add a comment naming the file it builds from, so nobody has to hunt for it. Since nothing defines that symbol, the compiler drops these copies. The doc comments stay outside the guards, so they become orphaned, but that is harmless. The same treatment goes into the sibling files for CommonCol, TagCol, JointCol, SearchTag, LinkActionData and the other duplicated classes. Classes without a twin, such as PlugCol and UnitCol, stay active. I still need to check that each named source file really declares an identical class with the same namespace, members and values. A build should succeed with no duplicate-type errors, and a test should pin down that representative constants like InsertCol.Insert2Group and the LogicReportCol keys keep their strings.